After hovering a skill whose cooldown is running, later tooltips can show the wrong data. The skill's cooldown countdown keeps running after that tooltip is gone and keeps writing its seconds into whatever tooltip is built next. A buff tooltip can end up showing the skill's cooldown instead of its own remaining time. The countdown also never stops on its own. Each tooltip should show only its own values.

When a skill tooltip is built, the code starts effectUpdateCoroutine, which runs UpdateCooldownInRealTime. Only after that does it set the last text element to "Cooldown:". The loop inside the coroutine checks GetCooldown() > 0, not the remaining time. GetCooldown probably returns the skill's full cooldown, which stays positive, so the loop likely never exits. CreateNewTooltip instantiates a fresh prefab and rebinds infoTextArray without stopping that coroutine. The old loop then probably keeps calling UpdateCooldownText against the new array. That would explain an effect tooltip's Line10 showing the skill's seconds.

I'll fix this in three places. The loop should test GetCooldownRemaining() > 0, which is the value it already displays, so it ends when the cooldown does. CreateNewTooltip should stop any running effectUpdateCoroutine before it builds the next tooltip. This covers every tooltip type, not only the skill path, which already stops the coroutine before restarting it. I'll also set the "Cooldown:" label before starting the coroutine so the label can't clobber the coroutine's first write. The test should cast a skill, hover it in the skills window, close the window, then hover a buff icon. It should assert that the newest Tooltip(Clone)'s Line10 shows the buff's own seconds. Earlier tooltips in the dump may still hold the skill's cooldown.